The reports code no longer compiles against the older target framework we also need to ship for. It uses APIs that only newer runtimes provide, and it imports namespaces that do not resolve in that build. It should build cleanly for both targets, with count selection and matching behaving exactly as before.

In this file, the "XK…E" to "…M" count pairing calls `c.key.EndsWith('E')`. That char overload of `EndsWith` is missing on the older framework, so I switch to `EndsWith("E")`. The string overload compares with the culture, but for a single ASCII letter the result should not differ. Selecting all counts except the last goes through `CountNodes[..^1]`. A range on an array lowers to a sub-array helper that the older runtime probably lacks. Iterating `CountNodes.AsSpan()[..^1]` avoids that helper, skips the copy, and still visits every node but the last. A near-empty `CountNodes` should behave as it does now. The five `Lanvedor.Reports.Core.*` usings and the `Lanvedor.Reports.Commands` using appear to be unused and probably do not resolve in that build, so they go.

The same pattern repeats in other files. The `string.Join` char separator becomes a string, `Enum.GetValues<T>` becomes the `typeof` form, `Array.Fill` becomes a span fill, and `double.IsFinite` becomes a NaN check on `x - x`. The `Fit` call also needs its argument names aligned. A test should pin down three things: the E/M pairing, select-all leaving out the final node, and non-finite values still being skipped in the statistics.